The IBAN check runs its own digit-by-digit mod 97 loop, while the Spanish IBAN check-digit generator has a nearly identical loop of its own. Two copies of the same arithmetic can drift apart. The wanted outcome is one shared remainder computation used by both, with validation results unchanged.

Today the validator rotates the IBAN, moving the first four characters to the end. It turns each letter into its number (the character code minus 55) and then folds every resulting digit into a running remainder mod 97. The IBAN is valid when that remainder is 1. GenerarDCIban in Datos.RegExp runs the same fold over the five account parts followed by "142800", then returns "ES" plus 98 minus the remainder. The fold is duplicated.

I'll pull the fold out into a Friend helper, RestoIban, next to GenerarDCIban. It takes a string that is already all digits, and GenerarDCIban will call it. In the validator I build that digit string first and pass it in, which needs an import of Recursos.Comun. Doing the letter-to-digit step before the call keeps the helper digit-only, which is all GenerarDCIban needs. The guards stay as they are: empty input falls back to permitirVacio, and the length-15 and alphanumeric checks still run first. A test should pin a known valid IBAN to true, the same IBAN with one digit altered to false, and a generated check digit that validates.